A cursed protection stamp can't be lifted today, because no idol exists that removes a curse. Players need a dispelling idol for each tier that they can craft at that tier's station and use on a cursed item to clear the curse and its stamp.

This class already names a tier's dispelling idol through Id(tier) and writes its message from Name() plus the tier's localized name. What it lacks is a real prefab the game can find, craft and drop. IdolChance already builds the Blood of the Fallen variants by cloning the idol under an inactive root that survives scene loads. So I am moving that cloning into a shared IdolChance.Copy, and the step that adds the clone to ObjectDB and the scene into IdolChance.Add. That way I don't write a second copy of the MemberwiseClone of shared data and the m_dropPrefab fix-up. I keep my own root, named "VUU dispelling idol prefabs", and a cache keyed by tier. On the clone I set m_name to "$vuu_dispel_" + tier and set the description key.

Register has to be safe to call again. If the cached prefab is missing, or Unity has destroyed it, I rebuild it. Add only runs UpdateRegisters when the prefab is new to the database. The recipe setup elsewhere has to call Register for each tier, and Words has to supply the new keys. A test should craft tier 1's idol at the forge, check that the materials are used up, then apply it to a cursed chest. It should confirm that both the stamp key and the curse key are gone and that the idol has been consumed.